GetGruppoVettori crashes when the point of sale (PDV) has no configuration row. The query's ISNULL only handles a NULL column, not a missing row. A missing row should give back the "no group" default instead of an exception, so callers don't fail on unconfigured PDVs.

Right now GetGruppoVettori runs the query through database.ExecuteScalar and casts the result straight to int. The doc comment already names the gap. ISNULL in the SQL replaces a NULL column value. When no row matches the PDV parameter, though, ExecuteScalar returns null, and the (int) cast throws. So an unconfigured PDV becomes an exception instead of a value.

I'll store the scalar in an object first and assign grpVett only when it isn't null. Otherwise grpVett keeps its initial value, which I want to be -1. I should confirm where grpVett is initialised before I write -1 into the doc comment. I prefer this to reworking the SQL to always return a row, because the fix stays local and the existing ISNULL handling stays as it is. DBNull should not reach the cast, since ISNULL covers the NULL-column case.

Tests should check three things: an existing row returns its value, a NULL column still gives the ISNULL fallback, and a missing row returns -1 without throwing. Callers that treat -1 as "no group" probably need a quick look.